The timesheet page decides which actions a user may take: add, edit or disable clockings, configure attendances, edit attendance results, edit working days, and edit the employee. Those decisions are still made against the old permission enumeration, which no longer matches the authorization catalog the application now uses. Users can end up seeing buttons they are not allowed to use, or missing ones they are. The timesheet should read each of these permissions from the current catalog, so that what the page offers matches what the user is actually granted.

The settings method reads `LoggedInUserState.State.AuthorizationsCatalog` and fills `TimesheetSettings` with seven booleans. Each one comes from `HasAuthorization` called with a pair of `CatalogAuthorizationsEnum` values: a group such as `AttendancesClockings` and an item such as `AttendancesClockingsAdd`. That enum describes the old permission layout. The catalog the user carries is probably keyed by the newer structure in `Gallerio.Zenrinia.Data.Application`, so the enum pairs may no longer resolve to the permission the user was really given. That would make the timesheet flags unreliable.

I want to use `AuthorizationsCatalog` directly. Each area exposes an `Id` and named flags: `Clockings.CanInsert`, `CanEdit` and `CanDisable`, `AttendanceResults.CanEdit`, `WorkingDays.CanEdit`, and `HasAccess` on `AttendanceConfiguration` and `CompanyConfiguration`. With the new names, each permission is looked up by its real identifier rather than an old name that only looks the same. I could keep the enum and translate it to catalog ids in one place. That would keep two vocabularies alive and give mismatches a second place to hide, so I prefer calling the catalog at the point of use. I need to check that `HasAuthorization` has an overload, or is compatible, with the id and flag types from `AuthorizationsCatalog`. I also need to add the using for `Gallerio.Zenrinia.Data.Application`.

Two mappings are not one-to-one and need care. Configuring attendances used a scheduling group with a "config attendances" item. It becomes plain `HasAccess` on `AttendanceConfiguration`. Editing the employee used `Employees`/`EmployeesEdit` and now depends on `CompanyConfiguration.HasAccess`. That widens or narrows who sees the employee edit action, depending on how roles are set up. I should confirm this is the intended owner of employee editing before relying on it. Clockings add, edit and disable stay under one area and just change flag names.

Other components probably still call `HasAuthorization` with `CatalogAuthorizationsEnum`. They need a look so the timesheet does not disagree with, for example, the employee pages about the same permission. If the enum ends up unused, it can go later, but not as part of this.

A test should build an authorizations catalog with chosen grants and check each `TimesheetSettings` flag on its own. Granting only clockings insert should set `CanAddClockings` and nothing else. Granting company configuration access should set `CanEditEmployee`. A user with no grants should get every flag false.